The A* open-path check reports an escape route even when whole rows of the board are filled with bubbles from one side to the other. A fully walled band of rows should leave no way out, so the check must stop finding paths that the board does not really allow.

The map builder walks columns with colIndex <= activeBoard.colCount, so each text row has colCount + 1 cells. The last of these lies past the board edge. No bubble can sit there, so it is always open, and it forms a corridor down the side that gets around any wall. I could mark that extra column as blocked, but it is not a real cell, and it also inflates the row width that the row-major indexing uses. Building exactly colCount columns is cleaner. Then the width matches the board, and the index example in the comment changes from Width 11 giving 25 to Width 10 giving 23. Other code that assumes the old width probably needs a look too.

The test loads level_test_ghost_segment and fills every empty cell in rows 2 and 3. It uses board.GetRowLength(row) so that it only touches real cells. For the walls it uses PacColoredBubble objects. It then asserts that HasOpenPath from (4, 1) is false. The existing big-ghost test still guards against the opposite mistake, where real gaps get wrongly closed.